Packets are being silently lost in the lockstep networking code. The inbound protocol packet queue and the outbound send buffer are each wiped after being processed. Anything queued by another thread between the read pass and the final wipe disappears without being delivered or sent. Every queued packet should eventually be handled, because a single dropped packet can desync a lockstep session.

Today the Update path takes the read lock on lstProtocolPkgsLocker and walks lstProtocolPkgs. It releases that lock, then takes the write lock and calls Clear(). The send path does the same with sendBuffer and sendBufferLocker. Between ExitReadLock and EnterWriteLock another thread can append an entry. Clear() then throws that entry away without it ever being seen. The existing comments already admit this. Holding the write lock for the whole loop would close the gap, but it would block producers while callbacks or socket sends run. So I'd rather keep the read-then-write pattern and just stop removing what wasn't processed.

I record the count while the read lock is held, before the loop. The write step then calls RemoveRange(0, count) instead of Clear(). This relies on producers only ever appending, so the first count entries are the ones handled. That probably holds, but I should check the enqueue paths. Anything appended later stays at the tail for the next Update or send pass. I'll fix both comments to say this. A test should add an item on another thread inside that window and check it is delivered, or sent, on the following pass, and that nothing is processed twice.